The visualization styles part no longer builds against the current repository and utility APIs. The style repository's GetAllStyles no longer hands back an array, and some namespaces this file imports are stale. The code needs to compile again, with no change in behaviour, so that work on the style editor can go on.

In this file, a loop goes over each IRepositorySource in _repos.Sources. It stores the result of _repos.GetAllStyles(rs) in a local typed as IVisualizationStyleIdentification[] and then walks it with foreach. The repository now returns a sequence, not an array, so the local should be typed as IEnumerable<IVisualizationStyleIdentification>. The loop only enumerates it, so nothing relies on indexing or Length. Casting or calling ToArray would also work, but it would add a copy for no gain. I still need to check that styleIdents is not indexed or counted further down in the method. If it is enumerated twice, it is probably worth checking whether the repository builds the sequence lazily.

The using for PELTELOR.ElreVia.Objects looks stale, since nothing here seems to need it. I will drop it, in line with the import cleanup in the sibling files.

For tests, I want to pin down that every style from every source is still visited exactly once. I also want to see that a source with no styles leaves the loop without error.